The threaded browser class in com.renvonix.ui has no body that a thread can actually execute. Starting one on its own thread makes no browser, never hands it to the shell, and runs no message loop. Failures are lost, and waiters are never told initialization finished. It should create, register and run the browser on that thread.

The class already has the pieces: createBrowser (currently a stub returning null that subclasses override), postCreateBrowser, the shell's postCreateNewThreadedBrowser, and fields thisBrowser, isInitializationComplete, runtimeException and error. What's missing is the thread entry point that strings them together. So I add run: create the browser, do post-creation, hand it to the shell, mark initialization complete, then enter com.ms.wfc.app.Application.run on this thread so its messages are pumped here until it closes.

The important edge is failure during creation. If createBrowser or the shell throws, anyone polling isInitializationComplete would otherwise wait forever. So I catch java.lang.RuntimeException and java.lang.Error into their fields and set the flag again in finally. I store rather than rethrow, because nothing on this thread could handle a rethrow, and the caller can inspect the fields instead. Tests should cover both a normal start and a throwing createBrowser, where the flag still becomes true and the exception is stored.